Paging through visits drops the final page. When a response arrives with no continuation key, none of its visits are shown, so short lists come up empty and long lists lose their tail. The paging state also still reports an earlier page. All visits should appear.

Right now the fetch loop checks `results.LastEvaluatedKey` for null straight after the response arrives and breaks at once. That skips everything below it: `_startKey` keeps the key from the page before, the first-load flag is never unset, and this response's visits never reach the list. A query that fits in one page therefore shows nothing. After a multi-page fetch, the stale `_startKey` probably leaves `HasPrevious` true when it should be false.

I could copy the visit handling into the null branch, but that gives two paths to keep in step. Instead I will always assign `_startKey` from the response, null included, so the end of the list clears it. The end-of-list break moves to the bottom of the loop body, after the visits are added. The clearing of `_cancelFetchingVisits` after the loop stays as it is. A test should page through two responses, the second with a null key, and assert that every visit appears and `HasPrevious` is false. It should also cover a single page and an empty final page. Callers that read `_startKey` may depend on the old stale value, so they still need a look.